The report layout and drawing code is full of casts that do nothing. Height values that are already integers are cast to int before they are passed to the section-adding methods. Items read from the typed page and section collections are cast back to their own element type. The width and height in the zoom calculation are cast to int a second time. This noise hides the few casts that really narrow a value, such as the scaled section heights, and it draws redundant-cast warnings. Please remove the casts that are redundant and leave rendering and pagination behaviour exactly as it is.

In the page-building routine, every call to AddReportHeader, AddPageHeader, AddGroupHeader, AddDetail, AddGroupFooter, AddReportFooter and AddPageFooter passes its running height as (int)nTotalHeight. This happens in the branch with no data row and again in the branch driven by dataRow and previousDataRow. The int parameter these methods take and the fact that these casts can go suggest that nTotalHeight is already an int, so each cast converts an int to an int. I still need to confirm its declaration before trusting that. The drawing path has the same pattern. m_aPrintPages[m_nCurrentPage] is cast to ReportMaxPage and Page.m_aSections[i] is cast to ReportMaxSection. These collections are probably typed generic lists now, so indexing already yields the right type. In the zoom calculation, nWidth and nHeight are assigned from (int)(... * nPercentage) and are therefore ints, so writing (int)(nWidth) into ptAdj.X and ptAdj.Y adds nothing.

None of this is a bug. The cost is readability. When every expression carries a cast, a reader cannot tell which conversions matter, and some do. The scaled section heights, such as (int)(section.m_nHeight * nPercentage), really truncate a double. The same goes for the multiplications that produce nWidth and nHeight. Those must stay, because removing them would either fail to compile or silently change how the value is rounded.

My approach is narrow: remove only casts whose source type already equals the target type, and touch no logic, ordering or arithmetic. I could also change the parameter types of the Add* methods or turn the counters into doubles. I won't, because that changes behaviour and goes beyond a cleanup. The same rule covers the rest of the library. Section loops that cast m_aSections[i] or m_aFields[i] lose those casts. Loop bounds written as (int)m_FilePage.m_aSections.Count or (int)m_Dataset.Tables[0].Rows.Count lose theirs, since Count is already an int. The partial-control code loses its casts on viewer.m_nAvailHeight and on m_nPartialBegin + nNewHeight. In the sub-report check, the cast on m_nReportType goes but the cast on the enum rmSubReportType.rmNamed stays. That comparison needs the enum side converted, and it only works if m_nReportType is an int field.

The edge case to watch is any spot where a cast is quietly doing a narrowing job. If nTotalHeight, m_nAvailHeight or m_nReportType turns out to be a long, a double or an enum, removing its cast either breaks the build or changes which method overload is chosen. I will check each declaration before editing its uses. The compiler will catch most mistakes. For Add* calls it will not catch a case where a second overload accepts the wider type, so I also need to confirm there is only one overload of each.

Other files in the library use the same collections, so they should get the same treatment for consistency. I will leave the casts in DrawPage's scaled rectangles alone, since those are real conversions.

Because the intended result is "no change in output," a test should lock that down. Render a fixed report with a small dataset to pages. Include group headers and footers, a detail section, page and report headers and footers, and a control tall enough to split across pages. Then assert the page count, the section order on each page and the partial begin and end offsets of the split control. The same assertions should pass before and after the cleanup. A second test covers the case where m_nMaxRows is 0. There, only headers and footers are laid out, and the expected section list should stay the same too.